The level tests and the demo-gate tests each carry their own copy of the same setup: a fresh temporary working folder, reloaded prefs, captured engine output, a fixed random seed, booting into the level, clearing it of waves and enemies, and small helpers for placing enemies and pressing buttons. The copies have already drifted. The gate tests clear less of the level and wait less before starting. I want one shared setup for all level-based test classes, so every test starts from the same quiet level and a fix to the boot only has to be made once.

Today `LevelTests` and `GateTests` both implement `IDisposable` directly. Each constructor saves the current directory and switches to a new temp subdirectory (named "level" in one and "gate" in the other). Each then calls `XenoPrefs.ReLoad()`, turns on `EngineHost.ThrowErrors`, routes `EngineHost.Output` into a private list and seeds `UnityEngine.Random` with 7. `Dispose` puts the output and directory back. Under that, both classes define their own private `QuietLevel`, `RunUntil` and `Press`. `LevelTests` also has `StartLevel`, `SmallEnemyPrefab`, `SmallBulletPrefab` and `PlaceEnemy`. `GateTests` has its own `SmallEnemyPrefab` and `PlaceEnemy`, with identical bodies.

The real problem is that the two `QuietLevel`s have diverged. The `LevelTests` version goes through `StartLevel`, which honours a `tutorialDone` flag. It also destroys `MeteorWave_CS` and `Meteor_CS` objects along with waves, enemies and bullets. It then runs 1.4 seconds, so any hit invulnerability has worn off, and asserts that no enemy bullet is left. The gate copy inlines the boot, never touches meteors, runs only 0.2 seconds and asserts nothing after the clearing. A gate test could therefore meet a stray meteor, or a player still invulnerable, and behave differently from a level test for reasons unrelated to the gate.

I plan to move the shared state and helpers into an abstract base class that both test classes inherit. The constructor, the `_oldDirectory` and `_output` fields, and the helpers become protected there, `Dispose` stays public, and I take the `LevelTests` versions as the canonical ones. I considered an xUnit class fixture instead. However, each test needs its own temp folder, reloaded prefs and fresh boot, while a fixture is shared across a class's tests. I also considered a static helper class. That would cover the helpers but still leave each class repeating the constructor and `Dispose`, which is where the per-test state lives. Inheritance fits because xUnit builds a new instance per test, so the base constructor runs every time.

`GateTests` picks up the stricter `QuietLevel`, which is an intended behaviour change for it. Its tests now start 1.2 seconds later, with meteors cleared, and will fail early if a bullet survives the clearing. Any gate test that relied on timing right after the level went quiet needs a look. Gate runs will also create temp folders named "level" rather than "gate", which only matters if something inspects those names.

Class-specific helpers stay where they are. For `LevelTests` that means `BulletOn`, `Selected` and `Kill`. For `GateTests` it means `AllItems`, `Pickups`, the item helper and its bullet helper. With the base in place, some `using` directives in the two test files, such as those for IO and generic collections, probably become unused and can be trimmed once I check what else uses them. The base also needs the xUnit, UnityEngine and `Object` alias imports that the helpers rely on.

For verification, the existing tests in both classes should pass unchanged apart from the inheritance. That shows the shared boot, the clearing and the helpers behave as before for `LevelTests`. For `GateTests`, the tests confirm they hold up under the fuller clearing and the longer settle. The `Assert.Empty` check on enemy bullets inside `QuietLevel` now guards every gate test as well.